When a SecsPort restores its saved startup settings, the configuration query on the ei_equipment table is malformed ("telect" instead of "select"). The database rejects it, so no saved equipment settings ever load. The stored configuration should be read back correctly at startup. Code written against the EQ_… control-state names should also compile against ControlStateEnum.

At startup the restore path first runs eq_startup_restore on the server. It then sends ServerSQLReply a query to fetch the ei_equipment row whose spname matches the quoted port name. The query text starts with "telect", which is a typo. The SQL server rejects it, and whatever error text comes back is fed to dmh.ListSplit and then parsed as if it were a row. The saved settings are never applied. The fix is the one keyword, and I keep the sql_quote on the name as it is.

While I am in this file, ControlStateEnum gets alias members, EQ_OFFLINE_EQUIPMENT through EQ_ONLINE_REMOTE. Each one is assigned from its existing member, so the integer values stay 0 through 4. Any switch or cast on the existing names keeps working, and callers using the EQ_ names get the same numbers. The name table above the enum should still map by index. Enum.ToString on an aliased value may return either name, so I should check whether anything prints these. A test should save an equipment row, restart the port and confirm the settings come back, and also assert that each alias equals its original value.